Two local variables in the form code have names that mislead readers. In ReloadCerts the result of ReloadStore is called "stores" although it holds certificates. In CommandHandled the OK/ERROR text sits in "pr", which says nothing. Rename both so the code reads clearly, without changing behaviour.

ReloadCerts clears CertBox, calls _store.ReloadStore(), and loops over the result, adding each item to the list box. The loop variable is already "cert", so naming the collection "stores" contradicts what it holds. "certs" matches the loop variable and the control it fills. In CommandHandled, "pr" holds "OK" when result.Error is null and "ERROR" otherwise, and is then put into resultText. "status" says what that value is.

Both are plain local renames, each used only inside its own method, so nothing else in the project needs to change. The control flow stays as it is: the null check on result, the InvokeRequired branch, and the insert at index 0. The logged text keeps the same format. A rename adds nothing to test. The only check is that the project still builds and that the list boxes show the same entries as before.